A channel's EPG event list is read and modified from more than one place with no agreed locking, so a list view can read it while another path is changing it. The channel also needs one clear place to ask for the events the lists should show. That matters because archive events, the ones that can be played back, are part of what those lists display.

Right now EpgEventList exposes a public Events list and nothing to coordinate access to it. Only unsafeFindEventForTime's comment says the caller's list is not locked. Since several code paths probably touch the list, I give each EpgEventList its own readonly lock object, csEvents. I also change the class comment to say that anyone reading or changing Events must hold it. A per-list lock keeps contention local to one channel, which a shared global lock would not. I make it readonly so nobody can swap it out from under a holder.

On EpgChannel I add GetEventsOrArchiveTimeline so the list views ask the channel for their data and don't reach into Events directly. For now it just returns Events, because the EPG list already holds the archive events (m_bArchive) as the timeline that can be played back. Callers elsewhere still need to switch to it and lock csEvents, so every Events access has to be checked. A test should confirm the method returns the same list instance as Events.